When launching the app fails inside RunApp, the cleanup step currently runs while the plugin runner lock is still held. That can deadlock or stall if cleanup needs the same lock. A failed launch should still clean up and return false, without the lock still being held.

RunApp waits on pluginRunnerLocker, tries to start the app, and on exception logs, invokes ErrorUI with the RunAlertAppError text, then awaits CloseApp and returns false, all from inside the catch. The finally that releases the semaphore only runs after that. So CloseApp executes while the lock is held. If CloseApp, or anything it calls, waits on pluginRunnerLocker, it waits forever on a non-reentrant SemaphoreSlim. Even without that, holding the lock across teardown is longer than needed. I still need to check what CloseApp actually takes.

Rather than releasing the lock manually inside the catch, which would mean a double release via finally, I'll set a local failure flag in the catch. After finally releases the lock, I'll check the flag, await CloseApp, and return false. Logging and the error UI stay in the catch. The success path still reaches PostRunAppInit unchanged. A test should force the start to throw and assert that RunApp returns false, CloseApp runs, and the semaphore is free afterward.